Editing a campaign has round-trip problems that the campaign edit test does not catch. A name containing '=' or '%', such as "Spring sale=50%", should appear unchanged in the campaign list and in the delete confirmation. A user whose culture writes decimals with a comma ("2,5") should be able to save a call ratio of 2.5 and see exactly 2.5 when reopening the campaign. The test should exercise both cases so that future regressions in parsing or formatting are caught. It should also leave the process culture as it found it, so other tests are not affected.

Today the campaign edit test sets the name to the plain "Spring sale", saves, reloads the list and checks the row, then deletes the campaign and checks the confirmation text. It never touches the call ratio and never runs under a non-invariant culture. Fields travel as key=value pairs, and at least one place in the client takes only the part between the first and second '='. So a name with '=' in it would be cut short, and the test would not notice. A decimal ratio written or parsed with the current culture could also become "2,5" on one side and be misread on the other.

I will make the name "Spring sale=50%". That covers the '=' case and adds a '%' for good measure. Every later assertion on that name changes with it: the list's ColumnName and the delete message "Are you sure you want to delete 'Spring sale=50%'?". In the same edit I set numericUpDownCallRatio to 2.5m. Then I reopen the campaign through the list's buttonEdit and assert the value reads back as 2.5m before closing that form.

For the culture I set CultureInfo.DefaultThreadCurrentCulture to de-DE before editing. This is simpler than changing the culture on one specific thread, because it reaches whatever thread formats or parses the reply. It probably does not change threads that already set their own culture, so whether it really reaches the relevant formatting path still needs a check against the client code. The reset to null goes in a finally, so a failed assertion cannot leave a German culture behind for the rest of the suite. The edit form is opened with Ui.Post rather than Ui.Run, because it may block while it loads. After that I find it with Ui.Find.

The client-side fixes live elsewhere. One is splitting only on the first '=' when reading names, as the campaign selection code now does. The other is culture-independent handling of the ratio. Other places that split values on '=' probably need the same look. What the test must pin is an exact round trip: the full name with '=' and '%' in the list and the confirmation, and 2.5 coming back unchanged under a comma-decimal culture.